The series dropdown in the section/grid-line data options dialog does not list series in a readable way. A series that has no text does not show a usable label. Each series should show its text, or "Series N" (1-based) when it has none, so users can tell which series they are choosing.

The range dialog opened from the axis section context menu (command 29565, SectionGridLineDataOptionForm) fills m_seriesDropdown with the chart's series objects. A ComboBox displays each item through its ToString, and the series class does not override it. So entries likely show a type name, or nothing useful for a series with no Text. I will add a ToString override to the series class. It returns Text when that is non-empty, and otherwise "Series " plus the zero-based Series index plus one. This fixes the label everywhere the object is shown as a string, without touching each form that binds series to a list. Setting DisplayMember would not help, because the fallback label is not a property.

In the existing context-menu test, I will keep a reference to the opened form. That lets me check both the to-value text box and the dropdown items. The chart there probably has a first series titled "North" and an untitled second one. So I will assert the items, cast to objects, equal "North" and "Series 2". This pins down the text case, the fallback, and the one-based numbering, and the test needs System.Linq.